When map cutting fails with an ordinary exception, the process exits as if memory ran out. Only a real out-of-memory error should stop it. The full image filename is also built with a hard-coded backslash, so it is wrong on systems that use a different path separator.

The out-of-memory check in the map-cutting error handler calls `e.GetType().IsAssignableFrom(typeof(OutOfMemoryException))`. That asks the wrong question: it is true when e's type is a base of OutOfMemoryException. So a plain Exception or a SystemException takes the exit path, logs "Exiting due to out of memory", and calls Environment.Exit(1). A subclass of OutOfMemoryException, such as InsufficientMemoryException, would not match at all. I will use `e is OutOfMemoryException`, which matches the type itself and its subclasses and nothing else. A test should check that an ordinary exception is only logged and does not trigger the exit.

The image path is built by joining `Config.ImageRoot + "\\" + d.SubType + "." + d.ImageSeq.Area` as strings. On a non-Windows system the backslash becomes part of a folder name and the lookup misses. Nesting Path.Combine uses the platform separator and copes with a root that already ends in one. The `images.ContainsKey` key changes along with it, so the dedup logic still holds. A test should check that the file resolves under ImageRoot/SubType.Area.